When a moving circle is tested against a line list, the collision reported is the first touching edge in point order, not the edge it sinks into most. A circle touching two edges therefore gets whichever edge comes first, and can be pushed out the wrong way. The deepest contact among all touching edges should be reported.

In the circle-against-line-list check, the loop runs once per edge and calls ComputeCollisionSphereMoveLine for each. On a hit, it either takes a record from the pool (when pSelectCollisionParameters is null) or keeps the new parameters if they are the deepest so far. But pSelectCollisionParameters is declared inside the loop, so it is always null at that test. The method also returns pCollision right after the first hit. The deepest-contact branch can never run, and later edges are never looked at.

The fix is small. I declare pSelectCollisionParameters once before the loop and drop the early return. The existing compare-and-record branch then works as written, and the pool record is taken only on the first hit, not once per edge. I still need to check that the code after the loop returns pCollision correctly when nothing was hit and when several edges were. I also need to check how the chosen parameters end up in the pooled record, since the selected reference changes as deeper contacts are found. A test should place a circle across two edges, with the later edge in point order the deeper one, and assert that the reported depth belongs to that later edge.